Dialogs describe their buttons and outcomes with many overlapping names that mean the same thing: Done, Ok, OkOnly and Single for one button, Cancelled, Cancel and Dismissive for the dismiss outcome. Callers cannot easily tell which result to check. We want one small, consistent vocabulary used by every dialog.

This create-task dialog sets `ButtonMode = DialogButtonMode.Done`. When `Task` is null, or when the delete reports success, it closes with `DialogResult.Cancelled`. Other dialogs express the same ideas as `OkOnly`, `Single`, `Cancel`, `Affirmative` or `Custom`. Progress states have the same problem: `Incomplete` and `Processing` describe the same thing in different words, as do `Error` and `Failed`. The fix is to collapse each enum to one name per meaning: `OneButton`/`TwoButtons`, `Primary`/`Secondary`/`Optional` and `Running`/`Succeeded`/`Failed`. Keeping the old names as aliases would preserve the confusion, so I am not doing that.

Here, `Done` maps to `OneButton` and `Cancelled` maps to `Secondary`. The path where the delete returns false still leaves the dialog open. `SecondaryButtonText` is still set even though this is a one-button mode; I leave it alone and will confirm it is unused.

Every caller that compares results also has to move to the new names. A test should check that closing with a null `Task` reports `Secondary`.